The guild building manager keeps a build cool-down, taken from the server's building messages, that no panel ever shows. It is dead state that gets read, stored and reset for nothing. The manager should hold only the building levels the UI actually uses. The building messages must still be handled without errors, and the levels must come out as they do now.

Right now GroupBuildingManager reads mBuildCd in three places. It reads it after the building list, after ReadBuilding in ReceiveLevelUpBuild, and as the only content of ReceiKillBuildCd. Clear resets it to zero. The field is private, so only this class could use it. I still need to confirm that no other method here reads it, and that nothing outside expects a cool-down from this manager. This is part of a wider cleanup. The meeting, boss, lottery, formation and pet-call managers are also dropping state that no panel shows.

The formation manager still reads its unused id into a local, because more fields follow it. I can simply stop reading the cool-down, because in each of these handlers it is the last field read. Nothing after it depends on the stream position, so leaving it unread changes nothing for ReadBuilding or the level bookkeeping. The one risk is that a message later gains fields after the cool-down. The read would then have to come back, probably as a local. ReceiKillBuildCd becomes an empty handler. I keep it so the impulse dispatch still has a target. The class summary should say why the cool-down is not kept. A test should check that receiving the building list and a level-up still gives the right levels per EGroupBuildingType, that the kill-cd message is handled without error, and that Clear empties the levels.